A preset chain of calculations (signal, peaks, base line, times) applied to an experiment is only checked as far as the first step coming out OK. Nothing checks that a user can then open each later step from the tree, accept it, and get correct twitch times. Opening the peaks step of a quick-saved chain that has never been calculated also probably leaves its plot unbound. The wanted outcome is a chain whose every step opens, accepts and calculates. Its times should match the twitch's expected values, and a test should hold this end to end.

The scenario test applies the preset, waits for the first node's _Configuracoes, picks signal 1 with EscolherSinal, and asserts that Nos[0].Estatus is OK. It stops there. The peaks, base-line and times steps are never opened, so a broken open path for a never-calculated peaks step goes unnoticed. In the peaks class, loading sets the reference name, channel and Carregando = false but never runs a first calculation, so the plot probably stays unbound. I'll have loading call Configuracoes.PrimeiroCalculo() there.

The test has to go through the same path a user takes, not call the calculations directly, because the fault lives in opening a step. I'll write a small local action. It selects the node in tvCalculos and invokes the private tvCalculos_NodeMouseDoubleClick handler by reflection. It then waits for that node's _Configuracoes and pauses briefly so the UI can settle. Each step is opened with it and then accepted with Cenario.Aceitar.

There are a few details to respect. The preset keeps the 0.2 Hz default for the peaks' automatic band, which does not suit the twitch. So after opening the peaks node I set ctrlPicosVales.FrequenciaFaixa to 5 and pause again before accepting. I then expect 4 peaks in _Picos. The base-line step binds to its reference asynchronously, so I wait until the pltFaixa's Referencia.ControleBase is the peaks node before interacting. The base line is placed with a click at 50 ms and 1 g on the peaks' signal, obtained through ISinal.RetornarSinal(0). The helper Arrastar in the basic-calculations tests does exactly this, so I'll make it internal rather than duplicate it. The ISinal cast also needs the CALTETEC.Interfaces using.

Finally, the times step is opened and accepted, and its result rows are read with Cenario.Resultados. The columns are peak, base, V100%, T100%, TR50% and so on. The test should pin down that there are 4 rows. It should also check that, for each row's base, T100% is within ±1 of 100 − (200/π)·asin(√(Base/10)). TR50% should be within ±1 of (600/π)·acos(√((Base+10)/20)). These are the times solving the twitch formula at the base and halfway from the base to the peak.